Some server requests in this file, including the app version check and the approval-key validity lookup, go to a fixed literal address. Setting the server address through the environment (for example TELVIDEX_SERVER_URL) therefore does not redirect them. That makes it impossible to run the program or its tests against a local or alternate server. All of its server calls should follow the configured address.

Right now this file posts to hard-coded full URLs for getApproveKeyValid and checkAppVersion. Constants already builds GET_APPROVE_KEY_VALID_URL and CHECK_APP_VERSION_URL from SERVER_URL, so the literals duplicate those values and ignore them. I am making SERVER_URL readable from an environment variable. That only helps if every caller goes through Constants, so I point both calls here at the named constants and leave the five-second timeout and response handling as they are. The same replacement is needed in the other file that posts to registerApproveKey and getApproveKeyDetail.

The constants have to become static readonly instead of const, because a const cannot take a value from Environment at runtime. The derived URLs depend on static field initialization order. They are declared after SERVER_URL in the same class, so they pick up the overridden value. The AxKHOpenAPILib using appears unused here. Dropping it probably helps this file build in a test project without that library. A test should set the variable to a local listener and check that both requests arrive on the expected paths.